Players upgrading from an older build still have their car configuration stored in the old save format: configs keyed by a short key like "np", with long property names such as RimId, RimSize and PaintColor. That data must be converted when the game initialises its data after login, so players keep their selected car, rims, eyes, paint and axle settings. Every car in the car list must also end up with a config.

The conversion itself is covered elsewhere. What I need now is a test that pins the behaviour down from the player's side. After Play.Start I can put an old-format string under "CarConfigData" in ObscuredPrefs, then run the normal Play.Login flow. After that, DataManager.Instance.CarConfig should be in the new shape. It should be keyed by the full name "Nissan Patrol" rather than "np", and it should use the short field names R_Id, CarEyeId, B_Color and F_Axle.R_Size.

I seed the data through the prefs instead of building a config object directly, because the point is that loading the old payload converts it. A single tuple assertion checks SelectedCarId 1, rim id 3, eye id 2, colour "FF0000FF" and front rim size 0.7f all at once. The old JSON uses single quotes and an empty RearAxle, so the parser has to tolerate both. A second assertion checks that the config count equals carListContainer.carList.Count. That makes sure cars missing from the old save are filled in rather than dropped. The test file needs the ObscuredTypes using.